The test helpers for driving scenes cannot reach inactive scene roots, because a name lookup only sees active objects. They also cannot check what scripts write to standard error when they open a URL or evaluate external script. Menu tests need both, to assert on hidden windows and on links that get opened.

The static Game helper currently offers Find, which goes through GameObject.Find and therefore returns null for anything inactive. Screens such as the lodge or scenario windows probably sit as inactive roots until opened, and a test may need to grab one directly. The Engine keeps its roots in a private static field named "roots", so I'll read it through reflection and return the first root whose name matches. That assumes the field is a List<GameObject>, and First throws if nothing matches. The throw is acceptable in a test, because a missing object is a failure either way. This needs System.Reflection and LINQ in scope, which still needs checking.

OpenURL and ExternalEval report by writing to Console.Error. So I'll swap in a StringWriter, run the action, and restore the original writer in a finally block so that a throwing action doesn't leak the redirect into later tests. A menu test should then assert that clicking VisitFacebook yields the expected "OpenURL:" line.